The 天降财神 (gold god) activity result row shows each player's time wrong. 90 seconds displays as 2分30秒 instead of 1分30秒, because partial minutes and seconds are rounded up. The row should show whole elapsed minutes and seconds so players see their real time.

For the 天降财神 case, the row takes `time` as a float from ps[1]. It formats minutes as `Mathf.CeilToInt(time / 60.0f)` and seconds as `Mathf.CeilToInt(time % 60.0f)`. Ceiling the minutes is the real bug: any leftover seconds add a minute, so 90 becomes 2 minutes plus 30 seconds. Ceiling the seconds also turns a fractional time like 89.5 into 90 seconds, and 59.5 shows as 1分60秒.

Flooring both parts gives true elapsed minutes and seconds, and the seconds stay in the range 0–59. I could round to an integer total first and then split it, but flooring each part is the smallest fix that matches the "whole minutes and seconds" meaning.

A test should feed a result of 90 seconds and check that the row reads 1分30秒. Exact multiples such as 60 give the same output either way, so they would not show the bug. The other text fields in the row keep their current formatting.